Several helper methods used in the area-calculation path of ZennoDor have names that do not say what they do: names such as GetResultPointsInAreaFrom, GetMobileCHPLevels and SetResultPointsInAreaTo, and in the route report code GetRouteFrequencies and SetAreaModePartitionArrays. Anyone reading the calculation flow is misled about what each step does. The helpers should carry names that match their actual work, consistently at every call site. Calculation results, progress reporting and cancellation must behave exactly as they do today.

Today the area calculation walks the per-area data in three steps. It fills results from the first data through GetResultPointsInAreaFrom. It calls GetMobileCHPLevels in two places: once per area with the completed results, and once for the single-data path, using resultPointsInAreaFirstData.First().Value. It then copies results out through SetResultPointsInAreaTo, but only when resultPointsInArea is not null. The route report code uses GetRouteFrequencies and SetAreaModePartitionArrays. None of these names matches the work the method does. GetMobileCHPLevels, for one, is fed multi-trip and shell data that has nothing to do with "levels". That mismatch is the whole problem.

I am renaming the helpers at their definitions and at every caller, so the code keeps compiling. The names become SetReportRes, ComputeMultiTripInfo and LoadTagArrays here, and GetNeedToLoadGapsFiles and DeleteUnnecessaryElements in the route report code. I considered keeping the old names as forwarding wrappers or marking them obsolete. That would leave two names for one operation and keep the confusion alive, whereas a plain rename lets the compiler catch any caller I miss.

I am also adding a using alias, AreaCalculationResult, for ZennoDor.ReportInfo.RouteReportResult. This probably gives that result type a name that fits this file's context, and I still need to check where the alias is meant to be used.

Argument lists and their order stay the same, as do the null guard before copying, the cancellationToken.IsCancellationRequested check, and the comment about partition arrays being set even after cancellation. Behaviour should therefore not change. I still need to search for any reflection-based, logging or string-based references to the old names. Tests should confirm that area and route report outputs are identical for a known input, covering both the multi-area path and the single-data path, with and without cancellation.